In the student editor, the classroom field can end up null. It should keep its last real value instead. A null classroom then reaches saving, display or similarity checks that expect a string, and it marks the record dirty even though the user changed nothing.

The setter for `Classroom` on `StudentEditor` passes any incoming value to `SetField`, null included, and calls `Dirty()` when the value changes. A null probably arrives through binding, for example when a combo box's selection is cleared or its items source is refreshed. The editor then holds a null classroom and flags unsaved changes the user never made. The other string properties (`FirstName`, `LastName`, `Reason`) are probably bound to text boxes, which give empty strings rather than null, so I leave them alone.

I will ignore null in the setter itself rather than turn it into an empty string. An empty string would still count as a change and call `Dirty()`, and it would erase the student's real classroom. One edge case: when null is ignored, no property-changed event fires, so a cleared control may not refresh back to the kept value. That needs a look. A test should check that setting null keeps the old value and leaves the dirty state alone, and that a real new value still updates the field and marks it dirty.